Every time the game starts, the splash screen resets patient access. Diana is left unlocked, and Smith and James are locked again, even when the player already unlocked them. Those unlocks should survive later launches, so the first-launch defaults apply only on the very first run.

Right now SplashManager.Start checks MyUtils.GetBool(KEY_IS_APP_LAUNCHED_FIRST_TIME) == false and then writes DIANA true, SMITH false and JAMES false. Nothing ever sets that key, so the check is true on every launch. The existing comment admits this. As a result, whatever the mini games unlock, such as SMITH after outlasting the catch timer, is wiped the next time the app opens. The simplest fix is to set the key to true inside that same branch, right where the defaults are written. That keeps the existing guard and the existing default values unchanged. I'm not adding a separate "has unlocked" check per patient, because the key already exists for exactly this purpose and just never gets set. I'll also rewrite the comment so it describes the intended behaviour instead of the bug.

A test should run the splash once, then set JAMES and SMITH to true, reset the engine, and run the splash again. JAMES and SMITH should both still be true. The first-run path should still produce the Diana-only defaults. I'm relying on the engine reset keeping the saved values between the two runs; this probably holds for MyUtils storage, but I'll confirm it when I write the test.